Code that checks which product lineup is active cannot compare the current lineup against values like LineupType.xBUS, Series.SX880 or Project.Type_290. These names live in their own separate enums, so they never match the lineup value the application holds, and such comparisons either fail to compile or always come out false. Callers should be able to write these comparisons directly against the lineup value and get the right answer. The SX880, xBUS and xSMART_Basic products also need to be valid lineup values.

Right now LineupValue is the enum that holds the active lineup. LineupType, Project and Series are separate, unrelated enums: LineupType has ASM300, ASM30, ASM290, AM290, as290, Lite, xBUS and xSMART_Basic, Project has Type_290, and Series has X300 and SX880. Calling code probably compares the current lineup with these names as if they shared one type. They do not, so those comparisons cannot work. LineupValue also has no members for SX880, xBUS or xSMART_Basic, so there is nothing for those names to map to.

I will append SX880, xBUS and xSMART_Basic to the end of LineupValue. Placing them after OEM_CLIENT means they get new implicit values, and none of the existing implicit values move. Then I will turn LineupType, Project and Series into static classes of const LineupValue fields. Callers keep the same Type.Member syntax, and each name now evaluates to a real LineupValue. The mapping follows the meaning of each name: AM290 maps to AMS290, as290 and Type_290 map to ASM290, Lite maps to LityeEdition, and X300 maps to ASM300. Two names sharing one value is fine. I could swap in LineupValue members at every call site instead, but that touches more code and loses the names callers already use.

One catch is that LineupType, Project and Series are no longer enum types. Any code that declares variables of these types, or uses them in switch labels, parsing or Enum.GetValues, has to be checked. Const fields still work as case labels on a LineupValue. A test should confirm that each alias equals the LineupValue it is meant to match, and that the existing LineupValue numbers are unchanged.